Two methods in this data-access class are still placeholders. GetFileServer always returns an empty string, so callers never learn which file server to use. UpdateCallInfo reports success without writing anything, so processed offline calls never get their processing status or save format recorded. Both should read and write the real configured values, and a failed update should be reported as failed.

Right now GetFileServer returns "" and UpdateCallInfo returns true without touching the database. Every caller therefore sees a blank server name and believes the call record was updated when it wasn't. The file server name already lives in the general settings store. So I'll read it through DraleDor.clsGeneralSetting, using the connection string and GetStrValue_WithoutEncription with the setting's identifier, rather than hard-coding a value here. I still need to check what that call returns when the setting is missing.

For UpdateCallInfo I'll run a parameterized update on [dbo].[OfflineCallInfo]. It sets IsFax from iIsProcess and SaveType from iSaveType, filtered by TF_Id. The connection and command go in using blocks. The result is true only if at least one row changed, so an unknown id comes back as false rather than a false success. Exceptions get logged through clsMain.g_LogMng.AddExceptionLog and return false instead of reaching the caller. Callers that ignored the old always-true result probably need a look. Tests should check that a matching id updates both columns and returns true, a missing id returns false, and a database error is logged and returns false.